The routing service reports things under the wrong names. When validation hits an out-of-range argument, the extra result it adds carries the plain Error code, so it looks like an ordinary validation failure rather than an unexpected one. Feature and error telemetry for a routing run are both keyed as RoutingStarted, even though they describe the whole run, not its start. I want these unexpected validation failures reported as unknown validation errors, and both telemetry events keyed as AutoRoute, so that consumers and dashboards can tell the cases apart and group them correctly.

The service has two validation paths, and each has a catch for ArgumentOutOfRangeException. Each catch keeps the results gathered so far and appends one result from ValidationResult.CreateByBoolean(false, ValidationResultCode.Error, aoore.ParamName). Any other exception is handled in the general catch, which drops those results and returns a single error. The out-of-range case is not a rule the input failed. It is an unexpected failure inside validation, so Error is the wrong code for it. UnknownValidationError says what happened. I keep the rest of each catch as it is: earlier results survive, and ParamName still names the result. Only the code changes, and it changes in both places, so the two paths stay consistent.

The feature telemetry args and the error telemetry args both set Key from FeatureKey.RoutingStarted. These events are emitted for the routing run as a whole, with the result's error code or the exception's level attached, so the key should be FeatureKey.AutoRoute. I swap it in both builders rather than adding a separate key for errors, because telemetry consumers probably filter feature and error events by the same key. Anything downstream that filters on the RoutingStarted string needs a look, since these events will no longer carry it.

I also add an explicit alias for SerializationUtils that points at BelviLix.AutoDesign.Models.Utils.SerializationUtils. With new extension namespaces coming into the project, an unqualified SerializationUtils is probably ambiguous, and the alias settles which one this file means.

Tests should check three things. First, an out-of-range argument during validation returns the earlier results plus exactly one result with UnknownValidationError and the parameter name. Second, other exceptions still return a single error. Third, both telemetry events carry "AutoRoute" as their Key.